On the game-over popup, if the player taps Continue without enough coins, the out-of-coins popup opens. Once the player closes it, perhaps after buying coins, the Continue button stays dead. Continue should respond again so the player can retry.

GAMEOVER_ContinueGame sets alreadyClicked to block double taps while the token deduction runs. The flag is cleared only in the success callback. When the player cannot afford continueCostValue, the else branch fills and shows OutOfCoinsPopup but leaves alreadyClicked set. After that, every later tap is ignored until the popup is rebuilt. The doc comment above the method even describes this inert state, so it needs rewriting to say the flag is reset in both places.

The simplest fix is to clear alreadyClicked at the start of the out-of-coins branch, before showing the other popup. That path does no asynchronous work, so there is nothing to guard and no chance of a double deduction. I could instead reset the flag whenever the popup is shown again, but that would leave the button stuck while the loosing popup is still open. A test should tap Continue with too few coins, close OutOfCoinsPopup, and check that a second tap reaches the deduction again. It should also check that quick repeated taps on the success path still trigger only one deduction.